The Android chart tests only check that the chart renders its red content and that freeing it removes its children. Nothing checks touch handling: that dragging pans the displayed image, and that pressing and holding resets the view. Regressions in either would go unnoticed.

The existing test paints the chart, checks that it has at least one child and enough strongly red pixels, then frees it and expects no children. I want to extend that test with real touch sequences sent through the chart's touch path. I take the first child as the ImageView and pick a point 40 pixels in from its top-left corner so the touches land on the image. I read MtransX from its ImageMatrix, then send down, move 30 pixels right, and up. I assert that the translation grew by exactly 30, compared to 3 decimal places.

For the reset, I press at the same point, advance the `time` counter by 600, and send a move with no displacement. Then I assert that the ImageMatrix is the identity again. `time` is probably what the Touch helper uses as the event time. Advancing it keeps the test deterministic, with no real sleep. Because the drag has already left the matrix translated, the identity check really shows a reset and does not just pass trivially. The move has zero distance, so it should not count as a second drag.